The timeout check in the overlong-placeholder compile test is hard to read when it fails. If Compile never returns, the test fails with an unclear object-identity mismatch, and the stuck work probably keeps holding a shared thread-pool thread for the rest of the run. A hang should fail with a plain message and leave other tests alone.

Right now Compile_OverlongPlaceholderGivesTheError is an async Task test. It starts Compile through Task.Run and then uses Assert.Same to check that Task.WhenAny over the compile task and a 10000 ms Task.Delay picks the compile task. If Compile hangs, perhaps in the placeholder scan over the 600-dot input, the report only says the two tasks differ and gives no hint that a timeout happened. The hung work also stays on a thread-pool thread, which can slow or block other tests that use the pool.

I'll run Compile on its own Thread with IsBackground set, so a stuck compile cannot keep the process alive. I'll wait with Join(10000) inside Assert.True and give it the message "Compile does not end". The test then becomes a plain void method, and I'll replace the System.Threading.Tasks using with System.Threading. The msg out-capture and the expected error text stay as they are. They should still be read only after Join returns true, and they are, because the Assert.True comes first.